The in-level crystal store opened from the HUD does not behave as it should. Its premium packs do not appear after the connection check, and choosing a real-money pack does not start a store purchase. Buying ordinary shop goods that have no crafting recipe, such as crystal-priced bandages or food, is also not handled properly: the purchase check is written as if every item has a recipe. Players should see the packs once the game server is reached, reach the store's purchase flow, and buy recipe-less goods with crystals. A purchase they cannot afford should still be refused.

ShopWindow gates two things on the connectivity callback from Useful.CheckServerConnection. One is the premium buy, which calls IAPProductData.Buy. The other is the list refresh, which starts the premium shop sync and, once it succeeds, calls fillItemsList. Both gates compare the result against ConnectivityTypes.CONNECTED. The store tests expect the packs to be listed once the server is reached, and the same comparison in UI is moving to ConnectivityTypes.SERVER. So CONNECTED is probably not the value reported when the game server itself answers. I will compare against SERVER at all three sites: the buy callback, the connectivity check callback, and the post-sync check that refills the list. A partial connection should still not unlock the real-money flow.

The second problem is in the affordability check. The comment says the ingredient and workstation checks cover shop items as well as non-construction recipes. Even so, the code calls HasPlayerBuiltRequiredConstruction and IsPlayerNearRequiredConstruction with the recipe unconditionally, and CanRecipeBeCrafted runs afterwards whether a recipe exists or not. For a shop item the recipe is probably null, so these calls either fail or refuse the purchase and log "Internal error - craft is not possible!". I could teach the Player methods to accept null. They are shared with crafting, though, so I prefer local guards here. A null recipe counts as built and near, and the craftability check is skipped. DoesPlayerHaveEnoughCollectiblesForPurchase already takes the item and the recipe, so it stays as it is and still decides whether the player can pay.

Related changes elsewhere move real-money containers from CurrencyType.NONE to REAL_MONEY in Player and UIGameMenu. They also add a base-map gold shop controller, so other callers probably need a look for the old NONE assumption. Tests should check three things. The crystal pack is listed and a store completion credits its amount. Two crystal-priced goods are bought and the exact crystal and item counts change. A third buy without enough crystals leaves the count unchanged and shows a message box.